The code-behind for the service calculator page has accumulated redundant and dead statements. The category list is copied into a second list before binding, the service-change handler re-declares a local that mirrors the page's own service dropdown, each variable dropdown sets AutoPostBack twice, and the calculation loop looks up a control it never uses. I want this tidied so the handlers are easier to read and maintain, without changing what users see: the same categories, services, variable dropdowns and calculated totals.

Right now the category binding queries CategoriaServicio for categories with at least one service whose estadocalcu_servicio is "A", calls Distinct().ToList(), and then binds query.ToList(), which builds a second identical list for nothing. In ddlServicio_SelectedIndexChanged, a local ddlServicio is cast from sender, which shadows what is probably the page's declared ddlServicio control. When each variable dropdown is built, AutoPostBack = true is set once beside the "Habilitar AutoPostBack" comment and again a few lines later. In the calculation loop, a ddlVariable is fetched with FindControl on "ddlVariable_{id}" and then never read; only the CalcularValor result is used.

My plan is to bind query directly, drop the shadowing local and read the page's ddlServicio, remove the second AutoPostBack assignment, and delete the unused FindControl lookup. I prefer the page control over keeping the sender cast because the handler probably serves only that one dropdown, so sender and the field are the same object. I still need to confirm the field is declared and this handler is not wired to any other control; otherwise the build fails or the behaviour changes. Dropping FindControl changes nothing, since its result fed nothing, and it saves one lookup per pick.

No other code needs changing. A check should show the same category list, that picking a service still builds the right number of variable dropdowns and each one still posts back, and that totals from CalcularValor match the old ones, including 0 when the procedure returns no row.